When several brightness detector sets are configured, a set listed earlier can change the result of a later one. Shapes drawn for one set, such as an excluding polygon, stay in the image that the next set reads, so the later set reports the wrong brightness. Each set should measure brightness from the untouched source image, whatever sets come before it.

Today GetBrightnessDetection converts the source to a Bgr image once and passes that same image to _GetBrightnessDetection for every index. Its own summary already admits that the image passed in is drawn on, so a set with a polygon in Poly paints over pixels that every later set then reads. The fix I want is to give each set its own copy: clone mBgrImage inside the loop and dispose the clone after the call. Converting the source separately for each set would also work, but it repeats a conversion that only needs to happen once. Cloning keeps a single conversion and still isolates each set. The summary and the inline comment about sharing must change too, because they would otherwise describe the old behaviour.

In the test file I add a regression case that uses the existing HalfLit image and Region helper. I also need a small helper that builds a VectorOfPoint quad from a Rectangle, so I can put a polygon over the lit half, 150,100 at 50×50, on the first set. A second, plain set follows it, with thresholds 0..100 on both. The test must pin down that the second set still reads 49 percent, the mean of 50 and 200 out of 255. If the first set's drawing leaks into its pixels, that value drops.